BattleSquadSlot reaches the same data under several inconsistent or unreadable member names. The unit actor, the slot status, the alive flag, the buff container and the damage handler each go by different names in different callers, and in the battle log manager those names say nothing about what they hold. This makes the battle code hard to read and easy to misuse. I want every caller, including the battle log manager's dance-step and passive-buff handling, to use one clear name for each of these concepts, with battle behaviour unchanged.

In BattleLogManager, the dance-step handling walks m_AwakenedActiveSkillList_danceStepCondition. It takes the target slot from each entry and checks the slot's actor animation state through pyi.GetCA().AniState against IDLE. It compares pya against STATUS_TYPE.DODGE, both to skip the hit animation and effect and to count slots that are dancing. The passive-buff pass loops over squad slots and skips any whose pxz is false. For each live slot it returns m_DamageInfo to the pool, walks chs.cth, and sends damage through pxp.AddDamage. A later loop calls chs.ctm() on every live slot. The logic is fine. The member names are the problem: pyi, pya, pxz, chs and pxp tell a reader nothing, and other files reach the same members as squad_ptr, Stuff, m_status or squad_is_alive.

The slot class is settling on one name per concept: unitActor for the actor, status for the STATUS_TYPE, IsSquadSelfAlive for the alive flag, m_buff for the buff container and m_damage for the damage handler. The other names are going away, so every call site has to move to the new ones. Here that means pyi becomes unitActor, pya becomes status, pxz becomes IsSquadSelfAlive, chs becomes m_buff and pxp becomes m_damage. The same kind of update is happening in TWBattleDamage, BattleLog, ContinuousBuffInstance and TargetingPattern.

I could leave forwarding properties on BattleSquadSlot so that old callers keep compiling. That would keep the duplication this work is meant to remove, and readers would still meet several names for one thing. Updating the callers directly is better, because the compiler then flags any use I miss. I am leaving the members on other types alone, such as ptx and ptz on the skill info, cth, ctm and cxj on the buff side, and BuffSys.rgu. They are outside this consolidation, even though their names are just as unclear.

The risk is a wrong mapping. If I tie a name to a different member, the code may still compile with the wrong meaning. I need to confirm that status is the same STATUS_TYPE field that pya held. The DODGE check gates both the hit effect and the dancing count, and a mismatch would silently change dance-step timing. I also need to confirm that IsSquadSelfAlive has the same meaning as pxz and is not a broader squad-level check. Otherwise the passive-damage and ctm loops would start skipping or including different slots. The ordering around BattleDamageInfo.ReturnToPool stays as it is.

Compiling the project is the first check, since any leftover use of a retired name fails the build. Beyond that, a test should pin down behaviour. The dance-step counts should match for targets in DODGE and IDLE states. A slot that is not alive should receive no passive-buff damage and no ctm call. A live slot with a qualifying passive buff should have its damage routed through m_damage exactly once per buff, with the same pooled damage info as before.